When saving an edit screen's changes fails in the background, the app still moves on to the chosen next screen as though the save had worked, and the user's edits are lost. A failed save should instead keep the user on the current screen with the edits intact.

In this activity, a menu action first shows a progress dialog, then saves `mProfile` through `mViewModel.InsertOrReplace` inside `Task.Run`. A continuation then calls `OnOptionsItemSelectedEx(optionId)` on the UI thread and dismisses the dialog. The continuation never looks at the task's status, so navigation happens even when the save threw. The user leaves the screen thinking the data is stored, and the edits are gone.

The fix is to check `t.IsFaulted` inside the `RunOnUiThread` block and skip navigation when the save faulted. `dialog.Dismiss()` has to run in both cases so the dialog never stays stuck. I'm keeping the existing continuation rather than moving to await, to match the sibling activities, which get the same guard. A few of those also need their resume-time reload skipped while `mAdapter.IsDataChange` is set. A test should make `InsertOrReplace` throw and check that no navigation happens, the dialog is dismissed, and the profile edits remain.